The bid status values have been reduced to a smaller set: awarded, complete, not accepted, and so on. The date-colour converter still tests the old statuses, so it no longer matches the enum. Update it so that awarded and completed bids stay black and not-accepted past-due bids show dark red, keeping the same colour meaning as before.

The converter takes a (DateTime, BidStatus) tuple. Right now it returns black when the status is Accepted, In_Progress, IP, Completed, MinimumCall or Deposited. Otherwise, once the date is before DateTime.Now, it returns DarkRed for Rejected and Red for anything else. The BidStatus enum is being reshaped elsewhere, so those member names either no longer exist or no longer mean the same thing. I map the "underway or finished" group onto AWARDED and COMPLETE, and Rejected onto NOTACCEPTED. The branching and the order of checks stay as they are: the black check first, then past-due, which keeps the existing comment about earlier times today showing red accurate.

Several old states fold into AWARDED, so MinimumCall and Deposited no longer get their own check. I should still look at the new enum for any other in-progress value that ought to stay black. Other converters or views that switch on BidStatus probably need the same renaming. Tests should cover these cases: AWARDED and COMPLETE with past dates give black, NOTACCEPTED with a past date gives DarkRed, and any other status with a past date gives Red.